The quick-search box (the "快速查找" combo) in the ribbon status bar sits between the static text items and the two buttons, so the bar's layout is awkward. Users want the search box placed after the buttons, at the end of the status bar, where it reads naturally and does not split the button group.

Right now the designer code adds the status bar item links in this order: barStaticItem1, barStaticItem2, barEditItem4 (the quick-search editor), barButtonItem1, barButtonItem2. Item links render in the order they are added, so the search box lands between the labels and the buttons. The fix is to add barEditItem4 after barButtonItem2. I prefer this to changing alignment or visibility properties, because the designer already expresses placement through ItemLinks.Add order. The editor's properties and the ribbon wiring stay as they are.

The code-behind goes over ToolStripTextBox instances and sizes each one from barEditItem4.Width. It now sets a minimum size on the inner TextBox instead of turning off AutoSize and forcing a width. That sizing code is unaffected by link order, but it is worth a look to confirm the box keeps its width at the new position. A check should confirm that the search box is the last item in the status bar, keeps its tooltip, and still handles KeyDown.